Several test classes in the Pruebas project each carry their own private copy of the same helper. It turns an Inicio command's printed "Name: value" lines into a dictionary. Keeping identical copies in sync is error-prone. The tests should share one parsing routine and behave exactly as they do now.

In this test class, Job builds the argument list, runs Entorno.Inicio, and passes the output to a private static Campos. Campos maps the empty key to the whole text. It then splits on '\n', and for each line where ": " appears after position 0 it stores the text before it as the key and the rest, with a trailing '\r' trimmed, as the value. At least two other test classes have a byte-for-byte identical Campos, and the terminal tests also call it directly. I will move it into one public static helper class in the same namespace and point every caller there, instead of creating a shared base class the test classes would have to inherit.

The behaviour has to stay exactly the same. Duplicate keys overwrite, a line starting with ": " is skipped, and CRLF output is normalized. The existing assertions on keys such as EcrId and ErrorCode already pin this down, so those tests passing unchanged is the check I need.